The distortion calculation helper and the incoming-data handler carry clutter that makes them harder to read than they should be. There are locals that are assigned and never read, temporaries that exist only to be returned, and locals in the data handler that shadow the pixel fields of the same name. Readers have to check whether the local or the field is meant. I want this code tidied so it says what it does directly. Interpolation, the line fitting and the handling of camera pixel readings must behave exactly as they do now.

In the calculation helper, BasicTableFindAngle stores the result of BasicTable.Find in a variable named Data and then returns it. BasicTableGetPixel declares RetValue as 0 up front, looks the angle up, and at the end assigns RetValue from the linear interpolation formula before returning it. RetValue is probably only used for that final assignment, because the exact-match path returns through its own branch. In the four line-fitting blocks, each branch of the "which point is closer to 45" test declares an AngleRef that nothing reads. Each branch then computes B from the chosen point's pixel, BasicTableGetPixel and A. None of these names does any work, and the unused AngleRef in particular suggests a dependency that does not exist.

For these I return the expressions directly and drop the dead declarations. I leave the interpolation formula and the B computations as they are, character for character, so the arithmetic and operand order stay the same. I also keep the 45-degree comparison and its strict less-than as they are. When the two distances are equal, the else branch still picks basicData. The four fitting blocks are near-duplicates, and pulling them into a shared method is tempting. That changes structure rather than removing clutter, though, so I keep that for later.

In IncommingDataHandler, the method declares locals PixelLT, PixelRT, PixelRB and PixelLB that shadow the fields. Each reading is decoded into the local, copied to the field through this, and then the local is tested with "> 0" to set the Received flag. I remove the locals and the this-copies, so the decoded double goes straight into the field and the test reads the field. The value stored and the flag logic do not change. The one difference is that the comparison now reads the field, not a private copy. That only matters if something else writes those fields at the same moment, which probably does not happen, but it is worth a look at how the handler is invoked. I also need to check that nothing else in the method used the locals, for example a case that decoded into one and never copied it. Separately, the reset code sets CalcHelp to null just before assigning a new DistortionCalcHelp. The null assignment has no effect, so it goes.

The edge cases are mostly about keeping things the same. BasicTableFindAngle still returns null when no exact angle matches, and callers still rely on that. The interpolation still divides by the angle difference of the bracketing pair, exactly as before. A non-positive pixel reading still overwrites the field and leaves the received flag unchanged.

Tests should pin down BasicTableGetPixel for an exact table angle and for an angle between two entries. They should also pin B for both branches of the 45-degree choice, including a tie. For the handler, tests should check that a positive reading sets both the field and the flag, and that a later non-positive reading replaces the field while the flag stays set.